Showing the item-get box for a client item throws, because looking up that item's inventory icon name fails: the client-item texture map is never set. The lookup should work instead. An unknown id should fall back to "item0.png.lk", so the icon appears and the animation finishes.

Right now getInventoryItemFullName calls TryGetValue on m_clientItemTextureMap. That static field is declared without an initializer, and the comment above the call admits it is never assigned in this class. So the first call throws a null reference before the zero fallback can apply. Any caller that needs a client item's icon name dies there, including the item-get animation for a non-crystal item. The simplest fix is to initialize the field to an empty dictionary where it is declared. TryGetValue then returns false for unknown ids and leaves purelyItemId at 0, so the name comes out as "item0.png.lk". I prefer this to a null check at the call site, because any other use of the map gets the same protection. Whatever probably fills the map later can still add entries to it. I also drop the now-wrong part of the comment.

The GUI test should play the "Other test" box a second time, for a client item. It should assert that the box's texture is the icon for "item0.png.lk" and that the box leaves the stage afterward.